Every validation rule names its trimmed input `theString`. That tells a reader nothing about what is being checked, so the rules are harder to read and review. Each rule's local should be named for what it holds, such as the email, name, number or reference, and behavior must not change at all.

In EmailValidator.Validate the input is cast to string, trimmed, and stored in `theString`. That local is then tested with IsEmpty together with AllowNull, tested with IsEmpty alone to return R.Enter_an_email, and passed to InputHelper.IsEmail. The generic name is copied across the other validators too, which makes each rule read the same and hides what it validates. I'm renaming it to `email` here. The group, class and academic validators get `name`, GroupNumberValidator gets `number`, and the invoice reference validators get `reference`, so every rule reads in its own domain terms.

This is a pure rename. The trim, the order of the AllowNull check, the messages and the IsEmail call all stay as they are. The only risk is a missed usage, for example the `(Id)theString` casts inside the Task.Run lambdas in the invoice validators, and the compiler will catch any leftover. Existing tests should pass unchanged. At most they should pin down that whitespace-only input is still accepted when AllowNull is set and still gets R.Enter_an_email when it is not.